The phone-number type enum in the OBEX layer is referred to by names that no longer match one another across the codebase. Callers use UNKNOWN, CELLULAR, BUSINESS, MOBILE, AUDIO, Cell, Home, Office and Work for what should be a single shared set of vCard telephone types. Because of this, the device, address-book and driver code cannot all compile against one enum, and the same number kind goes by different names in different places. Every consumer should use the vCard TEL type names consistently: PREF, CELL, WORK, HOME and VOICE.

In this file several constructors copy numbers out of a vCard by switching on `avCard.PhoneNumbers[i].PhoneNumberType`. The call-list entry takes `Number` from the UNKNOWN type. A SIM-style contact takes `PhoneNumber` from CELLULAR. The two full contact constructors route BUSINESS, HOME and CELLULAR into `PhoneBusiness`, `PhoneHome` and `PhoneMobile`. Those member names are out of step with how the rest of the solution is being aligned to `ePhoneNumberType`. Other places spell the same ideas as Cell/Home/Office/Work or MOBILE/AUDIO. The fix is to rename every use to the vCard TEL parameter names, not to add aliases. Keeping both spellings in the enum would only carry the confusion forward.

The mapping has to line up between reading and writing. The serializing side puts `PhoneBusiness` as WORK, `PhoneMobile` as CELL, and a call's number as PREF. So here BUSINESS becomes WORK, CELLULAR becomes CELL, and UNKNOWN becomes PREF. If either end were left on the old name, a round trip would quietly drop the number, because the switch has no default branch that would catch it. The call-list case matters most. It used to read UNKNOWN, and a call number is now written as PREF, so reading must match PREF, or `Number` stays empty. HOME is unchanged. I need to check whether anything still relies on a numeric enum value, such as a cast or a persisted integer. If the enum members were reordered, stored values would shift. That is worth a look but is outside this file.

The Outlook, Outlook Express, UIBlocks and GDP04 driver code all move to the same names. I should search the whole solution for any remaining old member names. A test should build a vCard with WORK, HOME and CELL numbers and confirm each lands in the right property. It should also confirm that a call-list card carrying a PREF number fills `Number`. Finally, a contact converted to a vCard and back should keep all three numbers.